The ConfigurationService code is cluttered. It uses the fully qualified name Newtonsoft.Json.Formatting where the short name would resolve, and it assigns the deserialized configuration to a local only to return it on the next line. Tidy both spots without changing behaviour, so the file reads like the rest of the tool.

In ConfigurationService, the save path spells out Newtonsoft.Json.Formatting.Indented even though the file already calls JsonConvert unqualified. That means the Newtonsoft.Json namespace is probably imported, so Formatting.Indented resolves on its own. I still need to check that nothing else in the file brings in a different Formatting type, such as System.Xml, which would make the short name ambiguous. On the load path, the result of DeserializeObject<AgentConfiguration> goes into a local named config and is returned straight away. I can return the call directly. The comment above it about empty files, literal null and malformed JSON still describes the behaviour exactly.

This is the same cleanup as in the other files, where qualified names give way to imports. Nothing observable should change. A null result still comes back as null, and exceptions still reach the existing catch. The evidence is a clean build plus the existing round-trip tests, if there are any. Those tests should confirm that saved output stays indented and that an empty or null file still loads as null.